Confirming a remito creates stock movements, but they carry no movement type. Reports and queries that filter stock by movement type therefore can't tell remito movements apart from others. Every movement produced by delivering or receiving a remito should be typed as a remito movement.

When a remito is confirmed, StockCommonMgr builds each movement with the SKU, quantity, location, responsible user, branch and an "Remito …" observation. It never sets IDTipoMovimiento, so these rows are tied to the remito only by the document ID and that free-text note, never by type. I'll give the remito movement type a fixed code, "REMITO", held as a public constant on StockCommonMgr. Then I'll look it up through the existing GetTipoMovimientoStock when the movement is created. Matching on a code is better than a hardcoded ID, because the code survives across databases. I still need to check what GetTipoMovimientoStock does when the code is missing, since a database without that row would then fail on confirm.

The test fixture RemitosDatos has to seed a TipoMovimientoStock with that code, but only if it isn't already there, because many tests share one database. The new test confirms a pending remito that has two items and checks that exactly four movements reference the document. That is probably one delivery and one receipt per item. It also checks that every one of them carries the remito type's ID.